The player profile only tracks which items are still tagged as new. The menus have no way to ask it about campaign progress. Today they cannot tell which maps have been won, which medals were earned on a map, what the high score is, whether hard mode is open, or which mission the player should play next. The map screen and the mission brief need these answers. The answers must come from what the end of a mission already writes to the save, so existing saves keep working.

Today PlayerProfile only manages the new-item tags. It reads and writes them through ValbezoGame._Settings in the E_ENV_DICT_GAMEPLAY dictionary and saves with ValbezoGame.SaveGame. The map menu is gaining code that needs progression data: tile states, the starting map panel, and the brief's high score and medals. That code already calls PlayerProfile.Instance.IsMapFinished, IsMedalWon, HighScore and CurrentMission. I could read the settings keys directly from each menu, but putting the lookups in one place keeps the key format ("Won_", "Medal_<map>_<medal>", "HighScore_") out of the UI. My understanding is that these are the keys the end of a mission writes, though the writer still needs a check to confirm the names match exactly. These accessors are read-only with defaults of false and 0, so a fresh save shows nothing won. Hard mode has no separate flag and simply opens once the map is won.

CurrentMission walks StaticGameData.mapInfos in order and returns the first map not yet won. When every map is won, it returns the last entry rather than null, so callers such as MapMenuScreenBFF.Awake always get a real name to compare against. An empty mapInfos would throw, but the campaign always has maps. Tests should check three things. First, an empty save gives the first map. Second, winning maps in order moves the current mission forward. Third, winning everything gives the last map. Medal lookups should also be tested per EMedal value.